The intro loading code uses placeholder-style local names that say nothing about their role. The loop that clears the UI root calls its widget `uIWidget`, and the two minigame start commands are just `command` and `command2`. Readers have to trace each one back to its constructor to learn which minigame it starts and where it is queued. I want these locals to have descriptive names so the intro sequence reads clearly. Behaviour must not change: the same widgets are destroyed and the same commands run in the same order.

Right now the intro loader walks `UIManager.Instance.root.children` backwards. It destroys every child that is not a `UIFrame` with `alwaysOnTop` set. Then it builds a queue of `QueueableObject`s. Two `StartMiniGameCommand` instances are made up front, one for "IntroSidescroller" with `false` and one for "IntroCarGame" with `true`. They are added to the list much later, between other steps. With names like `command` and `command2`, the reader reaching `list.Add(command2)` has to scroll back to learn that it is the car game that `WaitForMinigame("scene_introcargame")` then waits for.

The fix is a pure rename. `uIWidget` becomes `widget`, `command` becomes `sidescrollerCommand`, and `command2` becomes `carGameCommand`. I could instead inline the constructors at the point where they are added to the list, which would also remove the distance. But that changes when the objects are built relative to the other setup, and keeping construction where it is means I don't have to think about ordering side effects. Renaming is the smallest change that fixes readability. The same naming cleanup is going into other UI code, such as `JournalCard`'s button, text and progress fill locals, so this fits that effort.

The names are local, so nothing outside this method needs updating. I only have to make sure every use of each variable is renamed: the type check, the cast, and `DestroySelf` in the loop, plus both `list.Add` calls. No new test is needed. The existing intro flow should still clear the same widgets and queue both minigames in the same order with the same arguments, and a compile is the main check.